The charting code in GarveRo.Charting stops binding correctly once the model gets its own Diagram type in the GarveRo namespace. Bare references to Diagram there are meant to be the DevExpress chart diagram and must keep meaning that, so charts build and behave as before.

VChartDiagram's constructor takes a Diagram, and SetDiagramProperties stores chartControl?.Diagram in a local typed Diagram. Both are meant to be DevExpress.XtraCharts.Diagram. The model's diagram class is probably now reachable as GarveRo.Diagram. Inside namespace GarveRo.Charting, C# looks up names in enclosing namespaces before it looks at using-imported ones. So a bare Diagram now binds to the model class. The local assignment then fails to compile, and the constructor's parameter type quietly changes.

A using alias would also fix it, but spelling out DevExpress.XtraCharts.Diagram at each use is clearer, and I'm doing the same in SetDiagramMargins elsewhere. I still need to look through the rest of the charting code for bare Diagram references. The type checks on XYDiagram, XYDiagram2D and SimpleDiagram stay as they are. A check should confirm that the project compiles, and that a ChartControl's diagram passed to VChartDiagram still fills in the axes and the Rotated flag for an XYDiagram.